The cell-building code in the product views uses local variable names that don't say what the element is. A Grid is named StackArticolo as if it were a StackLayout. The plain-price container is called stckPrezzoByte, which doesn't say what it holds. Another view has a bare grid2 for the description area under the photo. Anyone reading or changing these layouts has to decode each name before they can work. Please give these locals clear, consistent names that match the element type and its role. Rendering and bindings must not change at all.

Right now the article cell builds a Grid with two rows (Star and Auto) and puts it in column 1. It holds the description label bound to Descrizione and the offer SVG image whose visibility is bound to InOfferta, but the variable is StackArticolo. Later, the StackLayout holding the regular price labels is stckPrezzoByte. It is bound with NotBooleanConverter so it appears exactly when InOfferta is false, opposite the sale group stackPrezzoOfferta. In the other view, grid2 is the Grid placed in row 1 under the photo, and it carries the Giallo-colored description label. None of these names match the type or purpose, and one of them misnames the type outright.

I'm choosing names that follow conventions already in the code. Containers are prefixed by kind: stackPrezzo, stackPrezzoOfferta, and now griglia for grids. The names are Italian like the surrounding identifiers. So StackArticolo becomes grigliaArticolo, stckPrezzoByte becomes stackPrezzoNormale to pair with stackPrezzoOfferta, and grid2 becomes grigliaDescrizione. I'm not restructuring anything, for example turning the Grid into an actual StackLayout to fit the old name. That would change layout behaviour, and the two-row definition is deliberate. The other odd locals, such as stkPrezzoLabel, stkEuroLabel and the plain grid and label, I'm leaving alone to keep this pass small.

Every use of each local must be updated: the Grid.SetColumn and Grid.SetRow calls, the Children.Add calls, the SetBinding call, and the final add to the parent layout. These are method-local variables, so nothing outside the methods refers to them, and a successful compile is the real check. No behaviour test is needed. If there is a snapshot or UI test of the article cell, it should confirm that the visible-price toggle still flips between the normal and offer groups on InOfferta. It should also confirm that the description still sits in row 1 under the photo.